In long-term validation, a certificate that an earlier BuildVRI call has already seen is left out of the chain list that ProcessCertificates builds. A later certificate then cannot find its parent, so its validation data is incomplete. Duplicates should still be avoided, and every chain should be complete.

ProcessCertificates walks the X509 chain elements and fills CertBouncyChain. Today it checks processedCertificates while doing that, and it skips any certificate already recorded. The skip exists so that the two BuildVRI calls do not add the same certificate twice. Its side effect is that the skipped certificate never enters the chain list, so the next certificate's issuer is missing when its parent is looked up. The existing comment says so outright. The fix is to stop deduplicating while the list is built and to deduplicate only when writing. The second loop over CertBouncyChain does the DSS.AddCertificate and the X509CertificateInfo work, so the check moves there.

I use the bool that HashSet-style Add returns, so the check and the insert happen in one step. I key on collection[iCert].Certificate, which probably matches the pubKey the old check used. That relies on the indexes in collection and CertBouncyChain lining up, and I still need to confirm they always do. A test should run BuildVRI twice over chains that share an intermediate or root. It should check that each certificate is written to the DSS once and that the second chain still resolves its parent.